The "Unidades de medida" list screen builds its own read-only grid and row-selection logic. It also has its own column helper and lays out its own button bar. Other list screens and a pick-one-option dialog need exactly the same grid behaviour, and copying this setup into each of them invites drift. Screens would end up differing in selection mode, column sizing or toolbar placement. The wanted outcome is that every list screen builds the same kind of grid the same way, with columns bound by property name and fitted to their contents. This screen should look and behave as it does today.

Today this view creates gridUnidades with an inline initializer. The initializer fills the form, turns off auto-generated columns, and makes the grid read-only with no user add or delete. It also sets single selection and full-row select. The columns come from a private static coluna helper that creates a text box column. The helper sets DataPropertyName and Name to the property and sizes the column AllCells. indiceSelecionado reads CurrentRow and falls back to -1. The toolbar is a FlowLayoutPanel docked Top, holding the three buttons, a "Localizar" label, the search box and the two filter checkboxes. The grid is added to Controls before the bar, so the bar claims the top edge and the grid fills the rest. None of this is specific to units of measure. The groups and storage-location screens and the selection dialog need the same thing, which is the need here.

I'm moving the grid creation, the column factory and the selected-index lookup into a static helper in GRBase. The view then calls Grade.Cria, Grade.Coluna and Grade.IndiceSelecionado, and the toolbar construction goes through MontaLista. MontaLista probably lives on the common form base. I still need to check that it docks the bar on top with the grid filling below, in the same order the hand-written code produced. A plain static class fits better than a DataGridView subclass. Callers such as the selection dialog can then change Dock, header visibility or a column's AutoSizeMode on the returned standard grid without a new type. The one behavioural addition is an AutoResizeColumns call on DataBindingComplete, so the columns fit once the rows arrive. This screen should only gain from that. I should confirm it doesn't fight the AllCells mode the columns already carry.

Edge cases: with no current row, IndiceSelecionado must still return -1, as the old property did. Whatever the view model does with -1 for alter and delete should stay unchanged. The control order inside the bar should stay the same: buttons, label, search box, checkboxes. KeyPreview and the event wiring in this view are untouched, so the keyboard shortcuts should keep working. The old coluna helper and the inline initializer go away entirely. They must not be left alongside the new calls.

A test should pin down that Cria returns a grid with the listed settings and the given Name. It should check that Coluna sets DataPropertyName, HeaderText and Name, and that IndiceSelecionado gives -1 on an empty grid and the row index once a row is current. For this view, it's worth checking that the grid holds the five columns in order (Abreviatura, AbreviaturaNF, DescricaoConteudo, FatorDeConversaoParaKg, Situacao). It should also check that the toolbar still sits above the grid.